Loading a PFX/P12 certificate into upload slot 6 of the key form does not work. The file is read as UTF-8 text and run through the public-key parser, so a real PFX either fails with a parse error or is not stored in the form the payment code expects, which is Base64 of the raw file. Slot 6 should take a binary PFX, open it with the password the user has typed into the PFX 密码 box, refuse it if there is no RSA private key inside, and show the key size in the status line, as the other slots do.

Right now the file-load handler reads the bytes, decodes them as UTF-8 and trims the result. Only slot 5 has a binary fallback: if the text has no "BEGIN" marker, the raw bytes are Base64-encoded instead. Slot 6 gets no such treatment. The kind selector sends slots 0, 2 and 4 to TryPriv and every other slot, 6 included, to TryPub, and PemBits reports the size. A PFX is a PKCS#12 blob, not a key in PEM form, so treating its garbled UTF-8 as a public key is simply wrong. The comment above the selector even calls this out: "including 6". UpPfxBase64 wants Base64 of the whole file, so what SetKey stores for slot 6 must be exactly that.

The fix is to make slot 6 always binary. I Base64-encode the raw bytes whatever the text decode produced. The empty-file check still works afterward, because zero bytes encode to an empty string. I add a third kind, "pfx", and validate it with a TryPfx that uses the password from _txtUpPfxPwd, trimmed. I could have extended PemKey to understand PKCS#12, but that class parses DER by hand for PEM and SPKI input. Opening the blob with X509Certificate2 is simpler and matches how BuiltInPayment's CheckPfx opens it. I want the check here to agree with the check that runs at payment time, so I open it the same way: Exportable plus EphemeralKeySet, and pw ?? "" so a missing password becomes an empty string.

I will have one helper, PfxBits. It opens the certificate and returns GetRSAPrivateKey().KeySize, or 0 when there is no RSA private key. TryPfx calls it and treats 0 as an error with a clear message, "证书中没有 RSA 私钥". A wrong password, or data that is not a PFX at all, throws inside X509Certificate2, and TryPfx catches that and returns the exception message. The existing "解析失败：" path then shows it, and nothing gets stored. The status line calls PfxBits again for the bit count. That opens the file twice, which is fine for a one-off manual load. The certificate is disposed inside a using block. I should still check whether the RSA object needs disposing separately.

One edge case is ordering: the password has to be typed before the file is loaded. A load with an empty or wrong password fails and keeps whatever was already in the slot, which is the current rule for failed loads anyway. I'll note "type it first" in the comment. The status text now branches on kind so PemBits never sees PFX content. PemBits would only report 0 for it, but the real size from PfxBits is more useful. The file needs the System.Security.Cryptography.X509Certificates using directive if it is not already there.

Tests should cover these cases. A valid PFX with the right password is stored as Base64 of the exact file bytes, and the status line shows its real key size. A wrong password gives a parse-failure message and leaves the slot unchanged. A PFX with no RSA private key is rejected. An empty file still reports 文件为空. Slots 0 to 5 behave exactly as they do now.